In builds without a platform SDK, a guest player who asks to bind their account gets nothing: the request only logs a warning saying there is no guest sign-in in this build. Guests in these builds need a working way to bind, and later unbind, their account from within the game.

Guest2Official in ThirdPartyPlatform switches on the output version. For FLAndroid it calls into TankSDK, and for Nd91Android it calls into NdSDKAgent. Every other build falls to a default branch that only logs "no guest sign-in in this build". That is a dead end for guests whose build has no platform SDK.

The game already has its own account window, GUIAccountMgr, which probably holds the guest bind panel and the delete/unbind panel. So in the default branch I can open it through MGUIManager.CreateWindow and call UpdateGUI in the callback, so it shows the current guest state. I don't need to add a new flow. The two SDK cases stay as they are.

A test should start as a guest and open the window from the config screen. A bind with mismatched passwords, or with the confirm field left empty, must send no USER_BINDING_REQ. A matching bind must send USER_BINDING_REQ and set Setting_LoginName. Unbinding must send USER_UNBINDING_REQ and clear the name. Checking opcodes in the test needs a small Got helper on the harness.